When the free-chips timer in the store panel runs out and the last store item becomes claimable, its button reads "FREE CHIPS". That text is probably too long for the button and doesn't match the wanted look. The ready state should show just "FREE" on the button.

In StorePanelCtrl, once the countdown is no longer running, the else branch reaches the last store item, StoreScroller/item(StoreItems.Count - 1). It sets ChipsBtn/Label to "FREE CHIPS", fills ChipsLbl with the item's ItemDetail.qty from StoreSingleCtrl, turns on FreeButtoneffect and clears StartTimer. The only problem is the button text. The amount of chips is already shown in ChipsLbl right beside it, so repeating "CHIPS" adds nothing and probably crowds the button. The fix is to change the string to "FREE" and leave the quantity, effect and timer handling as they are.

I won't resize the UILabel or change the prefab. That would touch layout the rest of the store relies on, and a shorter string is enough. I should check whether any other code path sets this same label to the longer text, for example on panel open, so the two states stay in line. A check should confirm that after the timer expires the last item's button reads "FREE" and ChipsLbl still shows the quantity.